The card description formatter still calls helper names that are no longer used elsewhere in the project, so it likely no longer builds. It should use the current helpers for substring splitting and named card stats, and its per-request context should be reachable from other project code.

Today the formatter resolves each term of a skill expression. A term like "#2_5" is split on '_' into a head and a tail, using SubstringBefore and SubstrAfter. A '&'-prefixed term adds CardDraw.GetStatByName(card, name). Other code around it has moved to different helper names, such as SubstringAfterLast, ToRomanNumeral, PlayVoice and ShowCardDescription. So SubstrAfter and GetStatByName probably no longer resolve. I switch them to SubstringAfter and CardDraw.GetStatBonus. I'm only updating callers here rather than adding aliases back, so the helper API keeps one name for each operation.

CardDescContext is private, but something outside this class probably now needs it, so I'm widening it to internal and not public. That keeps it inside the assembly. I still need to check that GetStatBonus returns the same value GetStatByName did for a stat name. If it returns only a bonus part, the '&' terms in descriptions would change. A test should pin a '&' term and a head_tail term to known values on a fixed card. It should also confirm that text which fails to parse still adds 0.